The Hero class has several local variables and parameters whose names are terse, misspelled or misleading. `sr2` gives no hint that it holds the projectile's renderer. `p` is used for both special points and power. `miamProc` is unclear. `damageTextGO` actually holds the heal text. `item` iterates animators. `responsiveDestroy` holds an explosion effect. These names make the file harder to read and invite mistakes, especially around the heal text, which reads like damage. I want these identifiers renamed so each name says what it holds. The change is for readability only, with no change in behaviour.

This is a naming cleanup in Hero, part of a wider pass that also fixes names such as `_elapsedTrime`, `_a` and `deleg` in other classes. Nothing about behaviour should move. Every rename I make must be purely local, and each use must be updated consistently.

Going through Hero, the worst offender is in Heal. The prefab loaded is "Prefabs/Heroes/HealText" and the text is prefixed with "+". Yet the variable is `damageTextGO`, so a reader skimming for damage display could land in the wrong method. I'll call it `healTextGO`. That means touching the position assignment, the TextMesh loop, the MoveManager.Move call and the Destroy inside the callback lambda. The lambda captures the local, so renaming it everywhere keeps the closure identical.

Also in Heal, `miamProc` is the result of looking up the proc named "ConKhiPurplePoison2", which halves the heal amount. `poisonProc` describes that. The lambda parameter `p` inside FirstOrDefault is a separate scope and can stay.

`sr2` sits next to an `sr` used for the hero color. It is really the SpriteRenderer under the "Projectile" child that gets AttackColor, so `projectileRenderer` fits. I'm leaving `sr` alone since its use is obvious in context and out of scope here.

AddSpecialPoints and AddPower both take `p`. I'll rename them to `points` and `power`. These are method parameters, so the question is whether any caller passes them by name. Other callers appear to pass positionally; WhitePMPotionItem, for instance, calls `hero.AddPower(hero.MaxPower*0.003f)`. Still, a search for `p:` named arguments across the project is worth doing before settling. The defaults on `health` and `damage` are untouched.

In the attack coroutine, `item` in the animators loop becomes `animator`. In DestroyWithExplosionCoroutine, `responsiveDestroy` holds the instantiated `Prefabs/Effects/{explosionName}` object, scaled by `size` and destroyed after 0.533f, so `explosion` is the honest name. I need to be careful that `Destroy(source)` remains separate and still guarded by `destroySource`.

There's no new logic to test. The check is that the project compiles and that heal text, projectile tint, special points capping at 2, power absorption and explosion cleanup behave as before. A quick play session healing a hero, including under the purple poison proc, and triggering an explosion would confirm it.